When execution plans are built, snapshot steps are labelled as generic "all"-type work against the source database. Dimension and fact steps use older, inconsistent names for their module type, SQL kind and target database. Because of this, snapshot steps can't be told apart from other work, and they don't point at the snapshot area of the warehouse where they actually run. Separately, building an SSIS plan can add the same DWH procedure twice, because the duplicate check doesn't look at the step's own script. Every step in a plan should carry an accurate module type and target database, and no procedure should be added more than once.

Today every place that builds a plan step passes a combination of SqlType, DBType and an EModuleType string. Snapshot objects, in both the regular and the SSIS plan paths and in the selected-plan builder for dimensions and cubes, go in with EModuleType.All and DBType.SRC. Dimensions get EModuleType.Dimensions and cubes get FactsMeasures, both with DBType.DWH and SqlType.SqlStandard. The enums are being reshaped elsewhere into SqlType.Standard, DBType.Dwh, DBType.Dwh_Snapshot, and EModuleType.Snapshot, Dimension and Fact. That means every call site here has to move to the new members, or this code won't compile.

The real gap is in meaning, not naming. "All" against "SRC" says nothing about what a snapshot step is or where it runs. So snapshot steps become EModuleType.Snapshot with DBType.Dwh_Snapshot. Dimension and cube DWH steps become Dimension or Fact with DBType.Dwh. The hard-coded DropFactIndexes and CreateFactIndexes steps keep their script names and ModuleType strings and only switch to the Fact/Dwh/Standard members. The comment above the first snapshot call still says these steps run against the source database. That wording no longer matches and needs a look.

The duplicate check in the SSIS path is the second issue. It currently looks through each step's Changes collection for a matching ModuleType and ScriptName, ignoring case. That only works if Changes is filled for plan steps. Steps produced by AddNewStep probably carry their script in SqlText rather than in Changes, so the check can miss a real duplicate. I'll compare against the step's SqlText directly, keeping the same upper-cased comparison of ModuleType and ScriptName, and skip steps whose SqlText is null. I could instead make sure Changes is always populated, but that reaches into other code and adds a second source of truth. SqlText is already what the IsIncluded pass at the end reads, so matching on it keeps the two places consistent.

That IsIncluded pass filters on SqlType. It has to move to SqlType.Standard so it keeps touching only standard steps. Custom steps must still keep their own IsIncluded value. One edge case: the new duplicate check still calls ToUpper on ModuleType and ScriptName, both on the existing step and on currProc. A step with a SqlText but a null ModuleType would still throw, just as a null in Changes would have before, so I'm not widening any risk. The try/catch blocks around cube and dimension steps in the selected-plan builder stay as they are.

Outside this file, I expect the enum definitions and anything that switches on or persists these values to need updating. That includes serialized plans or lookups keyed by EModuleType.ToString(), because the strings "All", "Dimensions" and "FactsMeasures" will no longer be produced. The base module class also gains a list for overridden dimensions. That change belongs to the wider work and doesn't touch these call sites.

A test should build a plan for a process flow with snapshot and DWH objects on both a dimension and a cube. It should assert that snapshot steps carry the Snapshot module type and the Dwh_Snapshot database, that dimension and fact steps carry Dimension or Fact against Dwh, and that feeding the same DWH procedure twice through the SSIS path yields one step. It should also check that the fact-index bracketing steps still appear under the existing count conditions, and that the IsIncluded refresh changes only Standard steps.